The ticket-submission code in the view model stores its result in a variable named `ret`, both in the async command handler and in `SubmitRequestTicket`. The name says nothing about what the boolean means, so a reader has to trace the REST call to learn that it marks whether the service ticket was created. The variables should be renamed to describe that outcome, with no change in behavior.

Today the command handler awaits `Task.Factory.StartNew<bool>` running `SubmitRequestTicket` and keeps the result in `ret`. Once `IsBusy` is cleared, it navigates to the upload page only if `ret` is true. Inside `SubmitRequestTicket`, a second `ret` starts as false and takes the result of `client.PostTicketRequestAsync(json).Result`. If a `ClientApplicationException` or another logged exception is thrown, it stays false. Both variables carry the same meaning: the ticket request succeeded. The generic name hides that at the branch that decides whether to navigate. I'm naming the outer one `ticketCreated`, so the `if` reads as a condition, and the inner one `created`, since the method's own name already gives the context.

This is only a rename. The default of false, the catch paths, and what is returned all stay the same. Every use in each method has to be updated so no stale `ret` remains. The other files in this cleanup rename things like `_getStartCommand` and loop variables for the same reason. No new test is needed. Existing behavior, navigation on success and staying on the page on failure or exception, should still pass unchanged.